When one user command in the configuration fails to register, for example because its name clashes with an earlier command, every command after it in the list is silently dropped as well. One bad entry should lose only itself, while the rest stay usable.

Right now the UserCmdLookup constructor wraps the entire foreach over cmds.List in a single try/catch. Any exception from ProcessCommand, such as the duplicate-key throw from Hashtable.Add inside Single, ends the loop. The error is logged and all remaining configs go unregistered. The comment in Single even says so. One duplicate name can quietly disable a large part of the command set, which is far worse than the single bad entry.

The fix is to move the try/catch inside the loop. Each ProcessCommand call then gets its own guard, and a failure is logged and skipped. I could pre-check keys with ContainsKey in Single instead, but that covers only the duplicate case, and other throws from ProcessCommand would still abort the loop.

One edge case remains. A command that throws partway through may leave some of its keys already added, so its registration is partial. The comment in Single needs updating to describe this. A test should register two configs whose names clash and then check that a third, later command still resolves.